On the Model 2 analysis screen and the related graph setup code, the Y-axis minimum and maximum labels beside each remote graph show the channel's absolute range, not the range the graph is actually drawn over. When the display range is narrowed, the axis labels no longer match the plotted scale, and readings taken off the graph come out wrong. The Y-axis min/max labels for both channels of Remote 0 and Remote 1 should show the display range, with the same number format and unit suffix as today. This applies both when the labels are first created and when they are refreshed.

Today every Y-axis min/max label for the remote graphs is built with one pattern. It takes the format string from PDAT_C2Constant.EnumFormat_ChannelKind for the channel's Kind, appends "{1}", and fills it with a channel range value and the unit string from EnumName_Unit. The value passed is Channel.AbsoluteMin or Channel.AbsoluteMax. The permitted-max and permitted-min labels next to them use PermittedMax and PermittedMin with a similar format, and they are not part of this problem.

The trouble is that the graph's vertical scale probably follows the channel's DisplayMin/DisplayMax rather than its absolute limits. I still need to confirm that in the plotting code. If that holds, the labels describe a range the plot is not using. Any time the display range differs from the absolute range, the top and bottom labels are wrong, even though the curve and the permitted-limit markers may look fine.

The fix is to pass DisplayMin and DisplayMax into the same string.Format calls in place of AbsoluteMin and AbsoluteMax. I am keeping the format string, the unit lookup and the argument positions exactly as they are. That way the number formatting per channel kind stays consistent and only the value changes. I could compute the labels from the chart's axis object instead, but these labels are plain Labels filled from PDAT_A2Parameter. Reading the parameter the graph is scaled by is the smallest change that keeps the existing structure.

The same pattern appears in several places, and all of them have to change together. Otherwise the label shows one range at creation and another after a refresh. In this analysis form, the refresh paths for DispRemote1 Channel1 and Channel2 set LabelRemote1Graph1YMin/YMax and LabelRemote1Graph2YMin/YMax. The Creat_LabelRemote1Graph1YMin/YMax and Creat_LabelRemote1Graph2YMin/YMax builders do the same, as do the Remote 0 equivalents in both their refresh block and their Creat_ methods. Both Remote 0 Channel2 builders call through the fully qualified PDAT_Common_Model2.PDAT_C2Constant, and they need the same substitution. I should search the project for any other reads of AbsoluteMin/AbsoluteMax that feed a visible axis label. I am leaving AbsoluteMin/AbsoluteMax as fields, since other code such as validation or clamping probably still uses them.

For edge cases, DisplayMin and DisplayMax are presumably the same numeric type as the absolute values, so the format specifier from EnumFormat_ChannelKind should still apply. I need to check that before relying on it. If DisplayMin/DisplayMax are left at default values when the user never narrows the range, the labels could show zeros. So I should check where those fields are first set and make sure they start equal to the absolute range, or to something sensible. Kinds whose format yields a signed or fractional value should render the same as before.

A test should set a channel's DisplayMin/DisplayMax to values different from AbsoluteMin/AbsoluteMax and build the labels through both the Creat_ path and the refresh path. The YMin and YMax text should then equal the formatted display values with the unit suffix. This needs checking for Channel1 and Channel2 on both Remote 0 and Remote 1. A second check should confirm the permitted-max/min labels are unchanged, so that only the axis-end labels follow the display range.